In the mapping-change dialog, searching by account name after a load that returned no records fails instead of showing an empty grid. A search with nothing loaded should leave just the grid's header row, so users never hit an error from an empty result.

filterMappingTable starts by reading mappSrcData.Length, and mappSrcData is declared without an initializer. That means it stays null until a load assigns it. Probably showSettMappingTable only assigns the array when the load returns records. So calling showSettMappingTable with an empty argument and then clicking btnSrchMapp leaves filterMappingTable dereferencing null. I could put a null check at the top of filterMappingTable. I'd rather give the field an empty FsMappCh array as its initial value. That covers every reader of mappSrcData at once, and the existing loop over arrCnt then just adds no data rows. I'll also reword the comment in filterMappingTable so it no longer says an earlier load is required. The separate place that sets the field to null when the dialog returns a value still needs a look on its own.

The test should load with an empty string and type an account name such as 현금 into txtAccNm. Then it calls btnSrchMapp_Click. It should assert that grdFsMappCh ends up with exactly one row, the header, and that no exception is thrown.